The EvreVik plugin loads but never sets itself up. Its caches are not created, and none of its payment systems or the cheque task processor are registered. It does not listen for card swipes or barcode scans. The kiosk cannot call any of its operations, and the terminal table is never read, so anything that looks up the loyalty terminal id has nothing to use. Loading the plugin should bring all of this up. The kiosk must be able to reach the operations under the group keys SHARE_POINTS, GIFT_CARD and SHARE_WALLET by their operation names. Unloading the plugin should release everything it set up.

The plugin class declares fields for its caches and a readonly `_orderObserver`, but nothing assigns them and nothing ties the plugin to the host. Once the host creates the instance, the plugin does nothing. `_subscriptions` is probably null, so disposal would probably fail too. The static `TerminalsInfo` and `BasicTerminalInfo` stay empty. That matters because the new terminal-id helper reads `EvreVikPlugin.TerminalsInfo` and falls back to `EvreVikPlugin.BasicTerminalInfo.TerminalId`.

I'll do the setup in the plugin's constructor. The host creates the plugin and disposes it, and `_orderObserver` is readonly, so the constructor is the only place it can be assigned. A separate init method would need something to call it, and probably nothing does. Every registration and subscription goes into `_subscriptions`, so disposing the plugin releases all of them in one place. I'll log a line at the start and one at the end so a failed start-up shows in the log.

Order matters. The caches have to exist before anything uses them. I'll build each `SerializableCache` from a file under `GetDataStorageDirectoryPath()`: checkinCache.json, purchaseCache.json, cancelCache.json, giftCardCache.json, the two gift-card reconciliation and cancellation files, and apiCache.json. After that I'll read the gift gencode length from settings and load the terminal table. Then I'll pass `_apiCache` to `SolvimexApiClient.CacheForSolvimexApiClient`. Next come the three payment processors (points, gift card, wallet) and the `ChequeTaskProcessor`. After them I'll add the `SubscriptionHandler`, the `RequestQueueShareLoyalty` and the `Observer`. Last, I'll subscribe to `OrderEditCardSlided` and `OrderEditBarcodeScanned` and register the external operations. The kiosk calls these by the payment system key and the operation name, so the strings have to match what the kiosk sends. That includes the odd-looking "GetOrderAdditionalPrintInfoExternal" and the lower-camel names like "holdAuth" and "cancelPayment".

The terminal table might have no entry with `OriginName` "Basic". If so, I'll use `new TerminalInfo(true)` rather than null, because `GetApiTerminalId` reads `BasicTerminalInfo.TerminalId` with no null check. Whatever `GetTerminalsInfo()` returns must not be null, or `FirstOrDefault` will throw; that still needs a look. A missing cache file is probably handled inside `SerializableCache`, but I should check that too, or a first start on a clean machine could fail in the constructor.

Some other edits come with this. The using directive for `PaymentProcessor` treats it as a namespace. The constructor builds `new PaymentProcessor(...)` as a type, so the directive probably has to become `using static` to reach whatever is nested inside that class. Other files already move on in the same direction. `TryGetSSTPaymentInfoFromOrder` becomes an extension method, a `GetApiTerminalId` helper depends on the static terminal fields, and hardcoded endpoints move into settings. Any setting the constructor reads, such as `GiftGencodeLenght`, has to exist in the settings file.

A test should construct the plugin against a fake plugin context. It should check that the three payment systems and the cheque task processor are registered. It should check that exactly the nine external operations appear under the expected key and name pairs. It should check that each cache points at the expected file in the data directory. It should check that a terminal table without "Basic" still gives a non-null `BasicTerminalInfo`. Finally, disposing the plugin should dispose every registration and subscription.